Under Mono, moving students between the two lists on the allowance-category form goes wrong when a list is sorted, for example by Mã SV. As ticked rows leave, the grid cursor can stay behind in an emptied grid or land on another row's tick box, so a wrong tick gets edited and a list can end up showing the wrong students. Moving every student down, up, down and up again, from sorted and unsorted lists alike, should leave each list showing exactly its own students.

Today btnAdd1_Click calls EndEdit on grdDanhSachSinhVien and clears CurrentCell once, before the checks and the loop. The loop then walks dt_Add from the last row up and, for each row with Chon ticked, sets Chon to False and writes the chosen category into ID_dt_hb and Ten_dt_hb. The remove handler does the same kind of walk over dtv_Delete.Table for grdDanhSachSinhVienToiDuong. It never touches that grid's cursor. Clearing the cursor once is not enough when the list is sorted. Each row that leaves, probably from above the cursor, lets Mono move the current cell again, onto a tick box of a row that stays. An edit can then open there and flip the wrong tick. So I release the cursor inside each loop, just before each row is changed, and I do it for both grids. That follows what the sibling allowance forms do.

I use CancelEdit there, not EndEdit. The EndEdit at the top already commits the user's real last tick. Any edit open at that point in the loop is on a row the cursor slid onto, so it has to be dropped, not saved. That also makes the early CurrentCell = Nothing in btnAdd1_Click unneeded, so I take it out. The validation message for an empty cmbDoi_tuong_hb stays as it is. Descending iteration stays, since it keeps the indexes valid. The test should move every student down, up, down and up again through btnAdd1 and btnReMove1, clicking their boxes, once unsorted and once sorted by Mã SV. After each move, each grid must show exactly the students it should.